The user-key navigation code no longer builds against the updated display and data-source type definitions. The enumeration members it uses for sweep review mode and for real-valued data sources have been renamed. The navigation action result is now a distinct enumeration type instead of the plain value returned by the display action helper. Please bring this code in line so it compiles again. Cursor movement, sweep lookup and marker navigation should behave exactly as before.

This code compares comInterface.ReviewType against ReviewModeType.kSweepMode in two places: the cursor-move path that picks a sweep number, and the path that converts sweep-relative display times to absolute trace time. GetSweepNumber only searches sweeps when the source's DataType is kTSDT_Real or kTSDT_Integer. The end of the navigation-key handler stores iRet straight into KeyActionInfo.ActionResult. The shared type definitions have moved to new member names. Sweep review is now ReviewModeType.ReviewSweeps, as the spectral display code also uses. The real-number data type is now DataSourceDataType.Number, which the data-source helpers also use in place of dstDouble. ActionResult is now typed as NavigationKeyActionResultType.

I'll swap in the new names one-for-one and add an explicit cast to NavigationKeyActionResultType on the assignment. Any logic change would go beyond a rename. The cast assumes the values DisplayHelper.DoAction returns line up with the new enum's members. I still need to check that, because an unmapped value would pass through silently. kTSDT_Integer stays as it is in the sweep-number check. I need to confirm it still exists under that name and was not renamed alongside the real type. If it was renamed and I miss it, integer sources would stop matching, or the build would fail. A test should cover three things: a cursor move in sweep review mode switches to the correct sweep for a real-valued source, integer sources are handled the same way, and the navigation result is reported unchanged.